The entity-component layer and the animator code built on it now use a different, capitalized API for adding, creating and looking up components, and darkening is now cleared through the tutorial manager. This object still calls the old lowercase methods and the old darken helper, so it no longer matches the rest of the game code. It should be brought in line with the current conventions without changing behaviour. On creation it must still attach the same components and bind the name index. When the animator is swapped it must still clear darkening, reset colours and repoint the animation-state and renderer components.

Today `onCreated` attaches `MeshAnimationState`, `WorkDataComponent` and `EntityTagger` through `entity.addComponent` with instances from `GameContext.ParticlePool.obtain<T>()`. The `EntityNameIndex` case reads oddly: it calls `entity.getComponent<EntityNameIndex>` with a freshly obtained instance and uses the result as the component to bind. Later code looks components up by type index with `getComponent`, for `MeshAnimationState`, `RendererHolder2`, and `StopHandlerComponent` on the animator's entity. The animator-reset path calls `EntityUtils.removeDarken` before putting the HSBA, RGBT and effect HSBA back to the `RendererHolder` defaults.

The need comes from the shared layer moving to a new naming scheme. Creation from the pool is now `CreateComponent<T>()`, and attachment is `AddComponent`, which takes that instance and, in its generic form, returns the typed component. Lookup by type index is `GetComponent<T>(index)`. The animator itself already builds its components this way, and other call sites such as the work-queue code and the UI button use the same calls. Darkening now goes through `ni.game.tutorial.TutorialManager.setDarkenHSBA(entity, false)`, probably because that manager owns the darken state. Whether `EntityUtils.removeDarken` is gone or only deprecated still needs a look, but the intent is to use the manager's entry point either way.

I am making this a straight one-for-one swap rather than restructuring. For the name index I use the generic `AddComponent<EntityNameIndex>(...)`, so the bound component is the one actually attached, which is also how the UI button now obtains its `FeatureCallbacks`. I keep the fully qualified `TutorialManager` name so the file needs no new using directive. I also leave each type-index accessor as it is: `TypeIndex` for `MeshAnimationState` and `RendererHolder2`, `TypeId` for `StopHandlerComponent`. Unifying those is a separate question.

The edge cases are the existing guards. The `myMeshAnimator != null && myResName != Str.Empty` check around the clean-up stays, because an empty resource name leaves `myMeshAnimator` null. Calling `setDarkenHSBA` only inside those branches keeps the manager from touching entities that never had a renderer set up. The `RendererHolder2` lookup assumes the component exists on the entity, as it did before. Other call sites of the old lowercase API, and of `removeDarken`, need the same treatment across the project or the build stays broken.

A test should check three things. First, after `onCreated` the entity holds `MeshAnimationState`, `WorkDataComponent`, `EntityTagger` and an `EntityNameIndex` bound to the object's name. Second, after the animator is replaced, `MeshAnimationState.meshAnimator` and `RendererHolder2.renderer` refer to the new animator and its `rendererHolder`. Third, after the reset path, darkening is cleared and the three colour settings equal the defaults.